The entity model classes use association attribute properties (Relationship, KeyName, BackReferenceName, IsBackReference) that the LinqToDB version we are moving to no longer accepts, so the models stop compiling. Every association should still map and query exactly as it does today.

Right now each navigation property, such as TAShiftUserHoliday and WebUser on TAShiftUserHolidayJournal, carries a full Association attribute. Only ThisKey, OtherKey and CanBeNull are needed to build the join. The rest (Relationship, KeyName, BackReferenceName, IsBackReference) is descriptive metadata that I believe LinqToDB never used for SQL and has since dropped, so keeping it breaks the build. I could suppress obsolete warnings or wrap the attributes, but once the properties are gone that would not compile. Stripping them is the smallest fix. The foreign key names stay in the XML doc comments, so nothing is lost.

CanBeNull has to stay as it is, because it decides inner versus outer join. CanBeNull=false on the journal's TAShiftUserHoliday and WebUser must still give inner joins. The same cleanup applies to the TAShiftUserHoliday, WebUser, WebUserDisplayUserGroup and WebUserIdentityUserClaim models, and probably to others. A quick search should confirm no model still uses these properties. A test should load journals with LoadWith on both navigations, plus the TAShiftUserHolidayJournals collection from the holiday side, and check the keys and join types are unchanged.